The strip that holds the "Upgrade to Pro" button and the view drop-down in the main Outlook-style window uses a control whose type and namespace are named "PrinoVextrip". The name reads as garbled and hides what the control actually is: a plain ToolStrip with nothing added. Anyone reading the designer code, or the window's control list in the job tests, has to open the class to learn that. The control should be renamed everywhere so its name plainly says it is a tool strip. The window must look and behave exactly as it does now.

Today the designer code declares a field `prinoVextrip_Views` of type `GalneVan.Tools.PrinoVextrip.PrinoVextrip` and creates it in InitializeComponent. It suspends and resumes its layout with the other containers and adds it to `sysPanel_Views`. It sets a transparent back colour, hides the grip, and fills it with `toolStripButtonUpgradeToPro` and `toolStripDropDownButton`. Its location is (0, 0), its size 233 by 25, its tab index 0. Its Name is "prinoVextrip_Views" and its Text is "prinoVextrip". The class behind it is an empty subclass of ToolStrip with only an empty constructor, so nothing in its behaviour depends on its name.

The problem is purely the name. "Vextrip" looks like "ToolStrip" with letters missing. It does not say what the control is, and the same odd word runs through the namespace, the class, the constructor, the field, the designer comment and the two strings. I want the type to read as `PrinoVexToolStrip` in a matching namespace `GalneVan.Tools.PrinoVexToolStrip`, with the field renamed to `prinoVexToolStrip_Views`.

I could alias the old type with a using directive in this file, or rename only the field. Both leave the confusing name in the library class and in the runtime type name the tests look at, so the problem just moves somewhere else. I'll rename the class, its constructor and its namespace, and move its file to match. Then I'll update every mention in this designer file: the declaration, the construction, SuspendLayout, the `Controls.Add` on `sysPanel_Views`, each property assignment, ResumeLayout and PerformLayout, and the designer comment. I'll also change the Name string to "prinoVexToolStrip_Views" and the Text to "prinoVexToolStrip" so they match the field; otherwise the designer would show one name and the code another. Every other property value stays as it is: colour, grip style, item list, location, size and tab index.

The Name string is the one edge that can matter at run time. If any code looks the strip up by name with `Controls.Find` or by key, it would stop finding it after the rename. I don't know that such code exists, but I need to search the project for "prinoVextrip" in code-behind and any resx files before I call this done. Resources keyed by the field name would probably need renaming too. Any other form that uses the old type or namespace would also stop compiling, which at least makes those uses easy to find.

In the job tests, the first-start test checks that the main window's control type names include "PrinoVextrip". That entry has to become "PrinoVexToolStrip", or the check will fail even though the window is the same. While I'm in that test file I'll also drop the J01-style prefixes from the test method names and the "J1-J14" note in the class summary. The numbering adds nothing to names that already describe each job, and it would have to be kept in step as jobs change.

For verification, the startup test should confirm that the main window still contains a control whose type is the renamed tool strip, next to FolderView, SysMenuStrip, SysMailPreviewTabControl and SysLabel. It would also help to confirm that this strip still holds the upgrade button and the view drop-down. Then the switch-view test, which goes through that drop-down, still covers the strip's behaviour and shows the rename changed nothing a user can see.